The stratagem picker code is harder to read than it should be. A comment says the picker object is switched on "at 65, after Build", which points to a line number that no longer matches anything and will keep going stale. Several locals use placeholder names, such as numbered navigation copies and a numbered family loop variable, so a reader cannot tell what each one holds. I want the comment and these names to say what they mean, with the picker behaving exactly as it does now. This is cleanup to make the code easier to maintain.

The picker builds its hierarchy by hand. It creates the "StratagemPicker" object inactive so its components only wake once the layer, events and fields are set, and the comment explains that. The trouble is the "at 65" in that comment. It ties the explanation to a line number, which shifts whenever anything above it is edited. The lasting point is only that the object gets activated after Build, so I drop the number and keep that.

In the build code, the full-screen backdrop Button and the inert Button on the column each take a copy of their Navigation struct, set the mode to None, and assign it back. Those copies are called nav0 and nav1, and the names say nothing. I rename them backdropNav and inertNav so each one names the Selectable it belongs to. The copy-modify-assign pattern has to stay, because Navigation is a struct: changing the property's return value directly would not compile.

The family loop walks FamilyOrder with a variable called group0. It is compared against prof.Family to filter variants, and it is used to build the "LOADOUT_FAMILY_" localisation token through ToString().ToUpperInvariant(). I rename it stratagemFamily. It stays a plain local, so its name does not feed into the token; the enum value's ToString still produces the same key, which matters for the CALDAREX_HELLDIVER_LOADOUT_FAMILY_* lookups. I considered shortening it to family, but that name is already taken by the SkillFamily local just above. Reusing it would either fail to compile or confuse readers, so the longer name is deliberate.

Each rename has to reach every use inside its scope, and I should check for any other stray uses before finishing. Other files are being tidied too, but nothing here changes any signature, so callers are unaffected. There is nothing new to unit-test. The useful check is a build plus a quick in-game look: the picker opens, clicking the backdrop closes it, the column does not close it, family headers show localised text, and empty families still leave no gap.